In the main city, clicking an NPC does nothing. The only way to talk to one is to walk the hero up to it by hand. Clicking an NPC should make the hero path over to it and open the dialogue on arrival. This is the usual way players expect to interact with town NPCs.

Right now the NPC class sets its power to Neutrality, calls base.Init and forces idle. Its dialogue is triggered only by proximity, through event 1016 when the hero gets close, and it can re-trigger after the hero leaves. Nothing reacts to a click on the NPC's own GameObject. The project already has a navigate-to-NPC path, event 1093 with an NPC id and a NavToNpcType, which is probably used elsewhere, for example by task tracking. So the simplest fix is to register an NGUI UIEventListener onClick in Init that broadcasts 1093 with _model.id and NavToNpcType.Nav. I prefer that to writing pathfinding inside the NPC.

The click needs a collider. RemoveBoxCollider exists, so an NPC whose collider was removed will simply stop being clickable. I set the listener in Init so re-initialising a pooled NPC just overwrites it. The dialogue window is also being extended with task and job buttons. A test should click an NPC and check that 1093 fires with the right id and Nav type, and that the dialogue opens when the hero arrives.